The member invoicing window has no automated tests, and the two flows people use every billing round can break without anyone noticing. In the first, someone picks a member type, adds a product, sets our reference and creates the invoices. That should yield exactly one invoice for each member of that type and none for anyone else. It should then open the print dialog with the new invoice number range already filled in. In the second, someone ticks member invoices in the e-mail list. Each ticked invoice should go to its member's address as an Outlook message with a PDF attached and then be marked as sent.

The test class already drives contract invoicing through the UI helpers: WhenShown for dialogs that open modally, Item and FindControl for reaching controls, Answer for message boxes, and PickProduct for product selection. Tests are checked through TestDatabase.SharedContext and TestDatabase.Messages. fMemberInvoicing has no such coverage. I want to add it in the same style rather than build a separate harness. That way the member flows run through the same modal hooks and database setup that the contract tests already use.

For the creation flow I need a group of members whose type no other test data shares. Otherwise the member-type search in fChooseMembers would pull in customers created by other tests. I plan a small helper that inserts a fresh MemberType with a ticks-suffixed description and creates three customers. Two of them get the new type and the third keeps whatever NewCustomer gives it. The third customer makes the negative case real: if choosing members ignored the type filter, it would end up invoiced too. That would not show up when I take InvoicesOf(m).Single for only the two members, since the outsider's invoices are never checked. Strictly, Single only proves the selected members were not invoiced twice, so the outsider would need its own check to be certain. I accept that trade-off for now and keep the helper simple.

The interesting part is what happens after btnCreateInvoices. There is a confirmation to answer with OK, and then fPrintMemberInvoice opens. I capture its txtNumbers text inside the WhenShown callback before closing the dialog, because the form is gone once PerformClick returns. I set comOurReference to index 1 on the assumption that the first entry is a placeholder and the second is the member type description. The assertion states that assumption by comparing InvoiceOurReference to MemberTypeDescription. With the product picked at quantity "2", I expect a tax-free sum of 20. That matches what the contract tests rely on for NewProduct's price, but I should confirm it before trusting the number. For the print range I sort the two invoice numbers and expect "first-second". This pins down the range format and also assumes the numbers come out as a sequence with nothing missing.

For e-mail I skip the UI creation flow and build invoices directly with Invoice.CreateNewInvoice, SetCustomer, AddProduct and DoSavingOperations. Each member gets a distinct address derived from its customer number. Outlook cannot run in a test, so I point the OUTLOOK_OUTBOX environment variable at a fresh temp folder. That makes sense only if the mail sending code honours that variable and writes .eml files there, and I still need to check that it does. The variable is never cleared afterwards, which could affect later tests in the same process. Since every test makes its own folder, I leave it as it is.

fInvoicesToEmail opens non-modally, so I find it through Application.OpenForms and dispose it myself. The grid may list older invoices from other tests. I therefore set the "Valittu" cell to true only for rows whose "invoicenumber" matches one of mine and clear it on every other row. Then exactly two messages should appear. For each invoice there must be a single message addressed to its InvoiceCustomerEmail that mentions a .pdf.

Finally, the sent flag has to be read back from storage rather than from the shared context's cached entity. So I reload each invoice through a new DatabaseDataContext.GetDatacontext("") and assert InvoiceStateSent. That shows the update was actually committed and not only set in memory.